The captured-valiant prison view falls back to CapturedValiantExecutionType.None whenever it has no view model. The enum types are being tidied across the project, and the placeholder "None" members are being removed or renamed. That breaks this view's build. The view should still show a neutral execution type when ViewModel is null, without tying that fallback to a particular member name. Its behaviour with a real view model must stay the same.

The same null fallback appears in three places: the initial binding, the "ExecutionType" branch of the property-changed switch, and the refresh path. In each, when ViewModel is null, the view passes CapturedValiantExecutionType.None to SetExecutionType. Everything else in those blocks already uses a type-neutral empty value: null for the thumbnail and name, 0 for level, remaining time and progress. The execution type is the one fallback tied to a named member. Once the enum is reworked, the way FieldBossAttackEffect.None becomes Normal elsewhere, this file stops compiling. I could swap in whatever the new member is called. But that just ties the view to a different name, and the view only wants "nothing selected".

So I'll use default(CapturedValiantExecutionType) in all three spots. That yields the enum's zero value, which matches how the other fields fall back. The risk is meaning rather than compilation. If the zero member of the reworked enum is a real execution type rather than an idle state, a null view model would show that type. I still need to check the enum's first member, and check how SetExecutionType treats it. Paths where ViewModel is set are untouched and still pass ViewModel.ExecutionType. A test should bind the view with a null ViewModel and confirm it shows the same state it showed before, through both the initial bind and the refresh. It should also confirm that an "ExecutionType" change with a real view model still forwards the actual value.